The data context exposes the scan-operation results set under the misspelled name AptScanOperaionResults, and every repository that queries it has to repeat the typo. Please rename it to the correctly spelled name throughout, so that callers read and search naturally. While touching the repositories, tidy the small "assign to a local, then return it" patterns into direct returns. None of this should change query behaviour or results.

The context declares a DbSet<AptScanOperationResult> property named AptScanOperaionResults. In this repository it appears in four places: the DbSet and EntityQuery overrides, and both branches of the keyword conditional in Search. I am renaming the property on the context to AptScanOperationResults and updating every reference to match. Since it is a compile-time name, any other caller I miss will fail to build rather than misbehave, so the compiler will find the rest. The EF mapping probably still resolves the entity to the same table, but I still need to check whether migrations or any explicit table or set configuration use the property name.

While here, I am collapsing the local-then-return pattern in GetByOperationUid and Search into direct returns. The same cleanup goes into the Valkyrie scan and file repositories and into the base repository's GetAll, GetCount, GetFirstOrDefault, GetSingleOrDefault and ExecuteFind. These are pure readability edits. GetByOperationUid still passes includeRelations: true and still returns null when nothing matches. Search keeps its left join on lower-cased Sha1 and operation id. In the module-verdict update, the unused local t and the redundant object casts on the SqlCeParameter construction can go as well.

No behaviour should change, so tests only need to pin that down. Search with a null or empty keyword should still return all operations, and a keyword should still filter them. A module with no matching cloud record should still appear once, with a null Valkyrie entry. GetByOperationUid should return null for an unknown id.